The scripted playthrough of the game scene is out of order and its camera setup is muddled. The creatures' run forces the witch killable and touches her before any book is collected, and the weapon camera ends up with two Grayscale effects, one left on. The run should collect the books, play the creatures, then win, with each camera effect set up once.

Right now GameScene.Play calls Build, Spawners.Play, Creatures.Play and then Story.Play. The weapon camera's effects come from two places. Creatures.Build adds MotionBlur, Grayscale, SepiaTone and BlurEffect, all disabled. Spawners adds another Grayscale, left enabled, and SunShafts. That duplicate Grayscale probably greys the view from the start. I am moving all the effects into GameScene, right after the weapon camera is created. Each of the four is added once and disabled, and SunShafts stays on. Spawners and Creatures then no longer touch the camera.

For the order, Story.Play now only collects the books, and a separate Story.Win touches the witch. Play runs Story.Play, then Creatures.Play, then Story.Win. The creatures' own forced "Final" and witch collision go away, since she is killable after the fifth book anyway. The longer run before the creatures probably lets the first boar explode first, so Creatures has to bring a new one. A test should check that the camera has exactly one of each effect with only SunShafts enabled, and that the witch is touched only after the books.